When the PNP fiscal printer refuses an invoice, for example because another document is still open on it, the sale has no way through. The cashier cannot tell whether the paper came out. Retrying risks printing twice, and giving up loses the sale. The program should ask whether the invoice printed correctly. If a supervisor authorizes, it should save the invoice without sending it to the printer again.

The existing test in FacturaImpresaTests covers one failure: a fiscal printer whose port cannot be opened. It checks that the program shows "Error abriendo puerto:  por favor verifique" and saves nothing, and that F2 saves the invoice once the printer answers. A printer that opens fine but then rejects the invoice is a different case. There, part of a document may already be on paper, so plain retrying is the wrong answer. I want the program to ask "¿SE IMPRIMIÒ LA FACTURA CORRECTAMENTE?" and to accept a supervisor's confirmation through Frm_Autorizacion as enough to save the invoice without reprinting. The print-and-save path for the PNP model needs that branch, separate from the port-open failure. Where exactly it goes still needs a look at that code.

To test it, I extend the same test. After Limpiar, it switches to Modelo("Desarrollos PNP"). It then talks to the emulator's impresoraPNP endpoints: it opens the port and calls abrirFactura so a foreign document is left open. It answers the authorization form with code 9999 and makes a sale. The assertions are that the question text appears as Mensajes(1) and that Factura(numero) exists. After the sale the test reopens the port and calls totalizarFactura to close the foreign document, so the emulator is clean for other tests. The Finally block still restores FormaLibre.